Casts that do nothing are scattered through the code. Examples are casting an indexer result that is already an XmlElement to XmlElement in the skeleton loader, and casting a value to float where float is already expected. They clutter the code and set off analyzer warnings. The code should read cleanly without them, and behaviour must stay exactly the same.

When the skeleton file is read, the loader calls ReadSkeleton with root["bone"] for the main skeleton and with a["bone"] for each attachment, and it casts both to XmlElement. The XmlNode string indexer already returns XmlElement, so both casts are redundant. If no child "bone" element exists, the indexer returns null either way, so dropping the cast does not change that case. I'm assuming ReadSkeleton takes an XmlElement parameter. I'll check its signature to confirm, though even if it didn't, the existing cast would still be redundant in the first place.

This is part of a wider cleanup. In the screen code, panelRect.Center.Y is cast to float before going into the Vector2 constructor. That constructor is probably Vector2(float, float), so the int converts implicitly and the cast adds nothing. The other files need the same treatment. No new test is needed. What has to stay true is that the project still compiles and that existing skeleton loading and drawing behave the same.